The factory DB client code checks whether a server command succeeded by comparing the returned FdbReturnCode to a bare 0, and a comment has to explain that this only works because the OK code happens to be 0. That hides intent and would silently break if the enum values ever shift. Every success check after an InvokeCommand call or a row-extraction call should compare against the named OK code, so the code reads as what it means. The same cleanup applies to user type mapping, which casts integers to UserType instead of naming the enum members.

Right now every loader in this class calls InvokeCommand, or a row extractor like ExtractUserFromDS or ExtractCustomerFromDS, and then tests the result with ret == 0. That compiles because C# lets the literal 0 convert implicitly to any enum, so ret, an FdbReturnCode, can be compared to 0 without a cast. The comment near the current-user refresh says outright that this assumes HASPSRMDB_OK is 0 and that the assumption holds throughout the class. The code works, but its correctness rests on a numeric fact about the enum that nobody sees at the call site.

The problem is readability and fragility, not a live bug. A reader sees 0 and has to know, or go look up, that 0 means success for FdbReturnCode. If someone reorders the enum or gives HASPSRMDB_OK an explicit non-zero value, every one of these checks would flip meaning with no compiler warning. Elsewhere the project already assigns FdbReturnCode.HASPSRMDB_OK by name, so the comparisons are the odd ones out.

I'm going to replace each ret == 0 with ret == FdbReturnCode.HASPSRMDB_OK, covering the current-user data fetch, the vendors, users and customers lists, the inner per-row extraction checks in the users and customers loops, and the lookup loaders for roles, lock types, feature versions, order statuses and types, status types, memory types, activity types, key types, format types and device types. Once the comparison names the code, the assumption comment has nothing left to explain, so it goes. I considered writing (int)ret == 0 instead, but that keeps the magic number and just makes the hidden assumption louder. A helper like an IsSuccess extension would also work, but it adds a new name for a single equality check and spreads a second way of expressing success; the plain named comparison is the smallest change and matches how success is already assigned elsewhere.

Since HASPSRMDB_OK is currently 0, every branch takes the same path as before, so behavior should not change at all. The compound checks that also test responseHash != null keep that null test unchanged; the comment saying it never fails stays as is, and I'm not touching that logic here. In the users and customers loops, ret is reassigned from the extractor on each row, and the per-row check must use the named code too so a row is added only when its extraction succeeded, exactly as now. I should still grep the rest of the class and project for other enum-to-0 comparisons on FdbReturnCode, because the old comment claimed the assumption held "throughout the class" and I want none left behind.

The same spirit applies in the code that fills a user from the current-user response: it builds user.Type by casting 1 or 0 to UserType based on HasChannel. That also leans on enum values, so it should pick UserType.DistributionChannel when HasChannel is 1 and UserType.System otherwise, with its comment updated to name those members. The following check against UserType.DistributionChannel, which decides whether ChannelID is read, then reads consistently with the assignment.

A test should pin down that each loader enters its success branch when the command returns HASPSRMDB_OK and skips it for any other code, so lists like _customers or _users are filled only on success. For the user mapping, a response with HasChannel of 1 should yield DistributionChannel with DistributionChannelID read from ChannelID, and any other value should yield System with DistributionChannelID left untouched.